On the attestation list, sorting by a column shows rows that differ from the normal, unsorted listing, because the sorted view skips the shaping the page otherwise applies. Sorted results should show the same entries and values as the regular view, only reordered.

The sort command handler rebuilds the attestation list on its own. It works out the customer or operator ID from the query string, treating an empty value or "undefined" as 0. It then calls GetAttestaionOfUser with that ID, the isOperator flag and the trimmed search text. After that it compares e.CommandName with ViewState["Column"] and orders the list ASC or DESC. The list goes straight from the entity into the sort. The regular binding probably passes it through ModifyList first, which would explain why sorted results look different from the unsorted ones. I still need to confirm that.

The least disruptive fix is to run the fetched list through ModifyList before any sorting starts. That way every sort branch works on the same shaped data as the normal view. I could route sorting through the shared bind method instead, but that means restructuring the inline ASC/DESC toggling, and a one-line call is enough.

Cases to check are an empty list, an active search filter, and both the operator and customer paths. A test should sort a payor's attestations and confirm the rows and values match the unsorted listing, and that sorting the same column again reverses the order.